In the Keywords system table, if I delete a keyword that a sewing pattern uses, confirm with Yes, then use Edit > Undo and File > Save, the keyword comes back but the pattern loses its link to it. When the pattern is opened again, the keyword is no longer ticked. Undoing a delete should put everything back the way it was. After the save, the pattern's link should be stored live and the keyword should show as ticked on its form. Right now the user silently loses pattern data.

When the controller deletes a keyword, it loops over moduleItemKeywordsDataTable for every row whose MODULEITEMKEYWORDKEYWORDID matches and calls moduleItemKeywords.Remove on each one. Undo restores the keyword row in this.dataTable, but I see nothing that restores those link rows. Save then writes the keywords and afterwards the module-item-keyword table with the links still marked deleted. The pattern ends up pointing at a live keyword through a dead link. That is the reported bug.

I don't want to touch the undo machinery. It probably only tracks the keyword grid, and teaching it about a second table would be a bigger change. The simpler route is for the controller to remember which links Delete actually killed. Only rows not already flagged deleted go into a removedLinks list, so rows that were deleted earlier are never revived. Just before keywords.Save, each remembered link copies its keyword's deleted flag, found with keywords.Find on this.dataTable. A keyword that stays deleted keeps its links deleted. A keyword brought back by Undo gets its links live again. If Find returns null, I leave the link alone. The list is never cleared, so a later Save re-applies the flag from the current keyword state. That holds as long as the remembered rows stay attached to moduleItemKeywordsDataTable, and I should check that, since the comment treats a Save in between as accepting the changes.

The test should go through the UI. Save a pattern with a fresh keyword ticked. In the Keywords chart, select that keyword, press Delete, answer Yes, then Undo and Save. Then assert exactly one link row with MODULEITEMKEYWORDISDELETED false, and that reopening the pattern shows the keyword in CheckedItems.